When a player crafts an attachment or opens a crate, the server answers with what they received, but the game never shows it. It only passes success or failure on to the caller. The player gets no feedback on which part was crafted or what a crate contained. Crafting should show the crafted part in the reward pop-up. Opening a crate should show its rewards one by one. Either should happen only when the request succeeds and something was actually rewarded.

Right now CraftAttachment and ClaimItem send their requests and hand only the ok flag to the callback, so the reply data is thrown away. A Rewards(data) helper already turns a reply into a RewardData array. I can call it from a small shared ShowRewards helper that takes the reply and the display action, and calls the action only when the array is non-empty. That way an empty reward list never opens an empty pop-up. The two calls differ only in how the rewards are shown. Crafting uses ItemAcquiredView.ShowRewards, and crates use ShowChestRewards for the one-by-one reveal. Passing the method group keeps the helper free of any knowledge about pop-ups. I could move the display into each caller, but the manager is the only place that holds the reply data, so it belongs here.

I show the rewards before invoking the callback, so anything the caller opens or refreshes comes after the pop-up is queued. On failure nothing is shown and the callback still receives false. This relies on UIController.Instance and its ItemAcquiredView existing whenever these replies arrive, which probably holds in the lobby and should be checked for the crafting screen. Tests should pin down that a successful craft shows the crafted part, that a crate shows its rewards through the chest path, that an empty or failed reply opens no pop-up, and that the callback fires with the right flag every time.